The property setters that raise change notifications don't agree on what to call the local that holds the change-event arguments. In this class it is `___e`. Elsewhere in the codebase it is `_e`, `older` or `E`. The setters all follow the same pattern, so the differing names make them harder to read, compare and search. We want one conventional name, the plain `e` that .NET event code normally uses, in every one of these setters across the affected classes. Nothing observable should change: same arguments, same order of assignment, hook and event.

Every property setter in this class follows one shape. It returns early when the value is unchanged. Otherwise it builds a `PropertyChangeArgs<T>` from the current field and the incoming value, stores the new value in the backing field, calls the protected `On…Changed` hook, and finally raises the public `…Changed` event if anyone is subscribed. That covers `Panel1`, `Panel2`, `SCRIPT_item`, `SCRIPT_label` and `SCRIPT`. The arguments object lives in a local called `___e`. The triple underscore is unusual and reads like a placeholder. I'm not clear on why it was chosen.

The problem is purely about naming consistency. Sibling classes follow the same setter pattern but call this local `_e`, `older` or `E`. `older` is actively misleading, because the object carries both the old and the new value. I want all of them to use `e`, the name .NET developers expect for event arguments. Then the setters read identically and a search for one pattern finds them all.

I'm choosing a straight rename over a deeper cleanup. Some of the other classes show one alternative, the null-conditional `?.Invoke` form with a separate `oldValue` local. Adopting that here would also be tidier, but it mixes a stylistic rewrite into a rename and makes the change harder to review. So in this class I keep the explicit `if (… != null)` check and the existing statement order exactly as they are. Only the identifier changes. The comments about when the field is replaced relative to `OnPanel1Changed`, and when external handlers run, stay correct because nothing is reordered.

The rename has one real risk: `e` is the conventional parameter name in event handlers. If any of these setters sat inside a lambda or method that already had an `e` in scope, the compiler would reject the shadowing. Inside a property `set` accessor the only implicit name is `value`, so `e` should be free. Still, I'll rely on the build to confirm it for each setter in every affected class. The same rename has to go into the sibling classes that use `_e`, `older` and `E`, and probably into any further generated-style classes that share the pattern. I'll search the project for `PropertyChangeArgs<` constructions to find any stragglers.

Behaviour is unchanged, so a test only needs to lock in what must not move. Setting a property to a new value raises the hook and then the event once each. The args carry the previous and new values. The backing field already holds the new value when handlers run. Setting the same value again raises nothing. If the existing tests cover one property per class this way, they are enough to show the rename broke nothing.